Once another type named `Button` becomes visible alongside `UnityEngine.UI`, the project stops compiling: many views and popups that serialize or look up a UI button get an ambiguous `Button` reference. Every such place should unambiguously use Unity's UI button, so the build works and existing prefab wiring stays intact.

Right now this store item view declares `_button` as a plain `Button`. When that field is unset, it falls back to `GetComponent<Button>()` and re-registers `OnClick` on `onClick`. The name resolves only because `UnityEngine.UI` is the single `Button` in scope. Probably a project-level `Button` type is being introduced, which makes the name ambiguous in every file that imports both namespaces. I'll write `UnityEngine.UI.Button` in full, both on the serialized field and in the `GetComponent` fallback.

A per-file `using Button = UnityEngine.UI.Button;` alias would also work, but the full name is explicit at the point of use and doesn't depend on import order. Because the field names and the actual type stay the same, Unity should keep the existing inspector references in prefabs. The same edit goes into the other popups and views, and probably into more files, so a full compile is the real check. After that, a quick look that the store item button still fires its click handler.